A percentage line (HLMode.百分比) under a ration has no amount today. Its amount should be its quantity, read as a percent, of the summed amounts of the ration's other lines that are neither deleted nor percentages. Without this, the ration's totals leave that charge out.

The ration's item (XmItem) holds its lines (HLItems). Each line has an amount, HJ, and a quantity, SL. For a percentage line, nothing computes HJ from the lines around it. Other code now calls SetPercentHlValueAndBmjsbds with a CalcInfoStack as part of the new calculation flow, so the method has to exist on the line. I find the owning ration through GetXmItem and return early if there is none. Then I sum HJ over that ration's HLItems, excluding this line itself, deleted lines and other percentage lines (IsPercentHl). HJ becomes that sum × SL / 100.

I exclude the other percentage lines so that one percentage is never taken of another. That way the result does not depend on the order in which the lines are worked out. The stack argument goes unused for now. The name suggests a second value as well, and it is unclear whether that needs setting, so I'll check that later.

A test should cover a ration with a deleted line, a second percentage line and normal lines, and check the percentage line's HJ.